The device-model container for TCP_11_843A_0101_5x1B declares the same data-object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, FLOW_MeasVarMonitoringSelector_1 and the MID_EPD adjustment values, in several of its partial source files. The C# compiler rejects a member that is declared twice in one type, and the repeats make it unclear which declaration is the real one. Each shared field should be declared exactly once for the container. Its name must stay the same, because dependency attributes look these fields up by string. Unused using directives left in these files should go as well.

This file declares fields like FLOW_MeasVarMonitoringSelector_1, MID_EPDEmptyAdjustValue_1, MID_EPDAdjustState_1, MID_EPDAdjustControl_1, MID_EPDFullAdjustValue_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Sibling partial files in the same namespace declare many of the same names again, and at least one of them is the DatasetParameterContainer partial. Where these parts belong to one type, the duplicates are a compile-time conflict. Even where the build tolerates them, they give no single place to say where a field lives.

The obvious alternative is to keep one copy in each file and rename the clashing ones. I rule that out. The comments say the dependency and rule attributes name these fields by string only, and some of those comments are on the declarations themselves: STD_LockingState_1 is "consulted by the dependency classes of almost every setting", and FLOW_MeasVarMonitoringSelector_1 is the sole input of MID_EPDActualValue_1. A rename would silently break those lookups. So I will drop the repeated declarations from this file and from the other partial parts, keep the names exactly as they are, and leave one declaration per field. I still need to confirm where the surviving declaration sits; it is probably a central partial file. I will keep the parameter-GUID comments here, because they document the parameters even without a field below them.

Some edge cases need care. The sets differ between files: MID_TemperatureSensorType_1, SU_Temperature_1, SU_Conductivity_1, MID_ConductivityAvailable_1, the SU_UserVolumeFlow factor and offset fields, the HBT_Verification* fields and LocalUserLevel each appear in only some of the parts. Every one of them must still end up declared exactly once, never zero times. I also need to check that the field types agree everywhere: STD_LockingState_1 is EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 is EDDBitEnumerated32DataObject. Once the fields go, the using for CoDIA.Extension.EDD.Interfaces.Dynamic.EDDDatasets looks unused here. The same goes for the Endianness, Operations, Extensions, BasicInterfaces, EDDCommon and FDI usings in the siblings, and I will remove them.

To test this, the project must compile with no duplicate-member errors. A reflection check should confirm that every field name used in a DependencyAttribute string resolves to exactly one public field of the container. Initialization should still populate STD_LockingState_1 and the EPD adjustment objects, so that dependent parameters re-evaluate as before.